When a trigger runs LoadNewWorld, the actions after it in the same highway run at once, before the new world's scene has loaded. They act on the old scene or on nothing. LoadNewWorld should finish only once the target scene is loaded, as LoadLevel already does, so that follow-up actions happen in the new world.

Right now LoadNewWorld sets a fresh World on the current session, calls SceneManager.LoadScene with targetScene, and then calls Done() straight away. Its own comment says Done runs in the same frame as the load request. LoadScene only finishes loading later, so whatever the highway does next, such as placing the group or touching the map, still meets the old scene. The fix I want is the one LoadLevel uses. I subscribe to SceneManager.sceneLoaded right after starting the load, and in the handler I unsubscribe first and then call Done(). Unsubscribing first keeps later scene loads from firing this action again. I'll replace the stale comment with one that points at LoadLevel.

Subscribing after LoadScene is fine, because a non-additive load completes on a later frame. I could poll or use a coroutine, but the event matches the existing pattern and needs no MonoBehaviour. The tests should pin this down. Invoking the metro trigger should leave the active scene as World_1, with the map a MetroMap and the group's controller present. Invoking the hexagon_world trigger should leave World_2 loaded with a HexagonMap and its fog.